The batch refresh in the common services no longer fits the current batch-request provider and operation-context APIs. It still needs to start every refresh operation together, share one batch request among those that support batching, and finish only when all of them are done.

Today `BatchRefresh` gets a `BatchRequest` from `_batchRequestsProvider.Register()`. It hands that request to every operation that implements `IBatchSupport` through `UpdateBatchRequest`, then passes the whole array to `context.StartOperations`. I switch to the provider's `InitBatchRequest()` to create the request. Instead of the bulk start, I call `context.StartOperation` once per operation and await `Task.WhenAll`. I'm assuming the bulk-start path is the piece that no longer fits, but the callers of `StartOperations` still need a look.

I keep the starts concurrent rather than awaiting each one in a loop. The shared batch request probably depends on every operation being started before any single one finishes, so a sequential await could split the batch or stall it. An empty list still works, since `WhenAll` over nothing completes at once. If one operation fails, awaiting `WhenAll` surfaces that fault only after the others finish. A test should check three things: every operation is started, every batch-supporting operation gets the same request instance, and the method completes only once all operations have completed.